Sunday's week-of-month number is wrong in cultures where the week starts on Monday. Sunday is always pushed back into the previous week, even when it is already the last day of the current week. Week numbers should follow the culture's own first day of the week.

Right now, when dayOfTheWeek is 0, the code sets DayOfWeekNumber to 7 and always subtracts one from WeekOfMonthNumber, which GetWeekOfMonth(date1) computed. The comment explains the idea: Sunday is renumbered as day 7 of the previous week, so a month starting on a Sunday gives week 0 for that day. That shift only makes sense when Sunday opens a week. When dfi.FirstDayOfWeek is Monday, Sunday already closes the current week, and subtracting one puts it in the wrong week. So I'll keep the renumbering to 7 in every case, but apply the week decrement only when dfi.FirstDayOfWeek is DayOfWeek.Sunday, and update the comment to match.

I still need to check how GetWeekOfMonth counts weeks, probably from dfi, so that the two stay consistent. Tests should cover a Sunday under a Sunday-first culture, where the week drops by one and a Sunday the 1st gives 0, and a Sunday under a Monday-first culture, where the week is unchanged. Other first days, such as Saturday, are worth a check too.